Copying a single file with DirectoryOperations.Copy fails when the source file is read-only: the call returns false and no copy is made. Read-only files, and files with any other attribute set, should copy the same way ordinary files do.

Copy reads the source's FileAttributes. If it is a directory, it calls CopyDirectory. Otherwise it calls CopyFile only when (fa & FileAttributes.Normal) != 0. The Normal flag is reported only when no other attribute is set. So a file marked ReadOnly, Archive, Hidden and so on falls through and never gets copied. The fix is to make the file branch a plain else, so every non-directory source goes to CopyFile. I could try to list the acceptable attributes instead, but that would just move the problem to the next attribute nobody thought of. A source that doesn't exist at all probably fails earlier, when its attributes are read, so that case still needs a look.

In the existing copy test I want to write a small file, set it to FileAttributes.ReadOnly, and assert that Copy to a new name returns true. The directory-copy and already-exists cases in that test stay as they are.